The wishlists page carries a using directive for the namespace the page already lives in. It also spells out the full namespace of the wishlist DTO each time it names that type. That makes the code noisy and out of step with the cleanup going on across the app and contracts projects. I want it tidied so it reads cleanly, with no change in behaviour.

WishlistsPage is declared in NorveRia.App.Pages, yet it opens with a using for that same namespace, which does nothing. Meanwhile the item template refers to NorveRia.Contracts.Wishlists.WishlistDto by its full name twice. The first is inside nameof for the Title binding, and the second is in the pattern check in the tap handler that decides whether to navigate to the wishlist route. My fix is to drop the redundant using and import NorveRia.Contracts.Wishlists once, then use the short name WishlistDto in both places. I could keep the qualified names and just delete the dead using, but the sibling store page is moving the same way in this cleanup, replacing full qualifications with usings and short names.

I need to check that nothing else the page imports, from Services or Theme, also exposes a type called WishlistDto. If one did, the short name would become ambiguous and fail to compile. nameof(WishlistDto.Title) still yields "Title", so the binding path stays the same. The navigation string is untouched, and a non-WishlistDto parameter still skips navigation. A build is the real check here. A UI test that taps a card and lands on the wishlist route with the right id would pin that behaviour.